A Person whose stored data arrays are shorter than the current set of BaseData values breaks. Adding data for a newer field goes out of range, and removing entries fails when the dirty flags are missing or short. Existing entries should survive and both operations should just work.

Right now AddData only builds _baseData and _categoryIsDirty when _baseData is null or empty, and then sizes both to the number of BaseData names. If _baseData already exists but is shorter, for example probably because it was loaded from data saved before new BaseData values were added, it is left alone. Indexing by a newer field then runs past the end. The dirty array has its own version of this: it is only created alongside _baseData, so if it is null or shorter than _baseData, setting _categoryIsDirty[index] fails. The removal method sets that flag too after RemoveAll.

I don't want to recreate the arrays, because that would throw away entries already held. Array.Resize keeps the existing elements and also handles a null reference by allocating. So I grow _baseData to the enum length when it is null or shorter, and I size _categoryIsDirty to match _baseData when it is null or shorter. I apply the same dirty-array check in the removal path before setting the flag. A test should build a Person with a short _baseData holding entries, add data for a high field index, and check that the old entries are still there. It should also check that removal works when _categoryIsDirty is null or short.